The shipped test scenario has been reworked. The regime slots are swapped, so Beta now sits in slot 2 and Alpha in slot 3. Every unit has moved up one index. Border Town now holds more pieces on both sides. The combat tests still use the old layout: they add the wrong attacking units, they wait for the hex to belong to the wrong regime, they expect the old piece count, and they make the wrong regime AI. These tests need to work against the new scenario again so they keep guarding the combat code.

NewBattle builds its attacker list from units 2 and 10, which the summary calls Alpha's 1st Rifles and Assault Group. The other test files now read the SHQ as unit 1 where it used to be unit 0, and GetUnitByHistorical now returns 2 where it returned 1. So every unit index in the scenario has shifted up by one, and those two attackers are now units 3 and 11. The same holds for the historical units whose var 101 the zero-power test clears. Those become HistoricalUnitObj(3) and (11), so the battle still loses the same bonus it lost before.

The regime swap matters in two places. GetRegimeByID(103) now gives 2, not 3, which means Beta is slot 2. The seed loop in AttackHexAppliesLossesAndASecondAttackUsesTheChangedUnits must therefore stop once hex (4,1) is still held by regime 2. The AIHelpCombatChanger check turns on AI for the defending regime, and that too is now RegimeObj(2). If I left these at 3, the loop would be waiting for an Alpha capture, which the test does not want. The AI check would also switch on the attacker instead of the defender.

The piece count rises from 9 to 14. By my count that is 1 plus 3 rifles and 2 times 2 levies on the attacking side, against 1 plus 4 militia and the post. I'll write that breakdown next to the number so it can be checked against the scenario.

There is a further problem that the larger battle exposes. The loss-report check looks up a unit's name through game.Data.UnitObj(IUnr) after the attack has run. A unit that is wiped out is removed from the list, and the units after it move down, so that lookup can return the wrong unit's name. It may even run past the end of the list. With more small units on the hex, a wipe-out is now likely under the seeds the loop accepts. The fix is to take a snapshot of all unit names before AttackHex runs and use IUnr to index into that snapshot. The alternative would be to rebuild the mapping from the surviving units, but the combat list keeps the original unit numbers, so a snapshot taken beforehand is the simpler and more accurate choice.

Edge cases: the per-subformation check already counts capitulated pieces as lost, and it compares survivors against SFObj(...).Qty. That part does not depend on unit indexes, so it stays as it is. The test should still pin down four things: the report heading, the total piece count, each subformation's surviving quantity, and the "lost N" wording with the correct unit name. It should also confirm that a second attack on the hex uses the units as changed by the first. Other test files that depend on the scenario, such as the AI, data and AI-event tests, need the same index shifts, and they are being updated alongside this one.